The data-contract messages in AppDataContract still refer to the credential entity through the WelmeRix namespace. The type now has to be resolved from the CvEntitiesDataContract namespace, so every credential field, property, default value and cast should point at that namespace. Nothing about serialization or message behaviour should change.

In this message class, the private credentialsField and the public credentials property are both typed as WelmeRix.CredentialEntity. So are the getter fallback and the setter cast. When credentials is null, the field-get path returns a new empty WelmeRix.CredentialEntity and reports false. The setter path for fieldId 3744508 casts the incoming object to that type. The need is a namespace move to CvEntitiesDataContract.CredentialEntity. I could add a using directive and drop the qualification, as one sibling class already imports a namespace. I prefer to keep the fully qualified name and only swap the namespace. That avoids ambiguity if both namespaces stay referenced during the move, and it keeps the edit mechanical.

The XML and DataMember attributes, the field ids and the null-handling logic all stay as they are. The same substitution applies to the sibling message classes. That includes the List-based guestCredentials, whose ListAttribute string also carries the type name. Any remaining WelmeRix references elsewhere probably still need a sweep. A test should round-trip credentials through set and get by fieldId 3744508. It should also confirm that a null value still yields an empty entity and false.